Every helper method in the LOCKet string and dictionary extension classes is marked to block the JIT from inlining it. This adds a call on each use of small, hot helpers such as resource lookups, query-string building and dictionary value getters, and there is no stated reason for it. Let the runtime inline these helpers freely, and keep their behavior exactly as it is today.

Right now every public method in LocketString (LoadLktString, LoadLktStringWithParameters, AddQueryParameter, both Convert2Dictionary overloads, Convert2List and probably more below) carries [MethodImpl(MethodImplOptions.NoInlining)]. The same is true in LocketDictionary for GetValueOrDefault, GetStringValue, GetInt32Value, GetInt64Value, GetBoolValue, ConvertFromJson and both MakeJsonString overloads. Nothing in the method bodies depends on that attribute. None of them inspect the call stack, use Assembly.GetCallingAssembly, or rely on a separate frame. So the attribute only stops the JIT from optimizing tiny wrappers like Convert2Dictionary, which forwards to Convert2Dictionary<object>, and the null-checking getters. I'm deleting the attribute from each method and dropping the System.Runtime.CompilerServices using in both files, since it becomes unused. I'm not swapping in AggressiveInlining because the JIT's own heuristics are enough here.

I'll check the rest of both files, and any other LOCKet helper classes, for leftover MethodImpl uses. I'll also check whether anything relies on these frames appearing in stack traces or logs. Behavior should not change. Existing tests of the getters should still pass, including a null dictionary, a missing key, and a key mapped to null giving an empty string. Round-tripping a dictionary through MakeJsonString and Convert2Dictionary should also still pass.